Calling HideAllLabel on FollowUIManager does not hide the labels currently on screen. It walks the pool of idle labels instead, so visible HUD labels stay up. It should hide every label in use and return each one to the pool.

The manager keeps only mLabelPool, which holds idle labels. When a label is handed out, the method near line 97 removes it from the pool. DeactiveUnit puts it back through _AddLabel. So HideAllLabel copies mLabelPool and calls HideObject on labels that are already idle, and the labels actually in use are missed. The manager has no record of which labels are out, so I add a second list for active labels. A label joins it where it leaves the pool, behind a Contains guard so a repeated activation cannot add it twice. DeactiveUnit removes it from that list before returning it to the pool.

HideAllLabel then iterates the active list. I keep the snapshot copy, because HideObject probably ends up calling DeactiveUnit, which now changes the active list during the loop. A test should activate several labels, call HideAllLabel, and check three things: each label was hidden, the active list is empty, and the pool holds them all again.